When the Steam leaderboard calls (finding a leaderboard, uploading a score, downloading ranking entries) fail to start, the controller does not notice. It carries on as if a request were pending, so the caller never gets a registration-failure error and may wait forever. Opening a user's profile in the Steam overlay also does not mark the controller as busy. Failures should be reported right away, and the profile request should count as ongoing work like the other operations.

Each leaderboard request checks its returned handle with `result.Equals(0)`. `SteamAPICall_t` is a struct, so the int 0 gets boxed and compared with a different type. That comparison is probably always false, which means the failure branch that logs the problem and sets `ErrorCode = REGISTER_API_FAILURE` never runs. An invalid handle then gets treated as a live call, and its callback never arrives. The wrapper already defines `SteamAPICall_t.Invalid` and supports `==` against it. Comparing against that constant is clearer than casting the handle to a raw number, and it does not depend on knowing the numeric value of an invalid call. I apply the same change in `FindLeaderboard`, `RegisterUploadPoint` and `RegisterDownloadRankingList`, so all three behave the same way.

Where the profile is opened with `ActivateGameOverlayToUser`, `m_Working` is not set. The other operations probably mark themselves as `WorkingStat.WORKING` before their Steam call. I set it just before activating the overlay, so callers that poll the working state see the request as in progress. I still need to confirm that something, most likely the overlay-activated callback, moves `m_Working` back to idle afterwards. If nothing does, the controller stays stuck in WORKING.

A test should force each leaderboard call to return an invalid handle and check two things: the error code is `REGISTER_API_FAILURE`, and the failure branch runs. For the profile call, it should check that the state becomes WORKING and later returns to idle.